When an application setting is added or updated, the time it was last updated is lost. The contract built for the download carries the server id, keys, value and change flag, but not the UTC last-update time. That timestamp should travel with the setting so later steps can tell how fresh a setting is.

Today AddUpdateApplicationSetting copies ServerId, IsTechnicianSpecific, Application, Key1, Key2, Value and DataHasChanged from the IApplicationSetting into a new ApplicationSettingContract, then passes it to AddUpdateApplicationSettingDownload. The interface exposes LastUpdateTimeUtc as a nullable DateTime, but the method never reads it, so the value is dropped at this step. The direct fix is to pass setting.LastUpdateTimeUtc as one more constructor argument.

This means ApplicationSettingContract needs a constructor parameter for it, which I still need to check or add. Other places that build the contract probably need the same argument. The value is nullable, so a setting that has never been stamped must pass null through without failing. A test should check that a setting with a known LastUpdateTimeUtc reaches AddUpdateApplicationSettingDownload with that same value, and that null stays null.